The example host's record of each loaded module keeps a reference to the module object, but nothing probably reads it once the module is set up. That dead state is misleading to anyone reading the host. It should be dropped so the record holds only the name, signals and reporting data.

When the host loads a module, it builds the module, calls LogosSplusInitialize, and wraps it in a LoadedModule. That record carries the Name, a Signals dictionary from SignalsOf(module), and a Reported map, plus a Module field holding the SplusObject itself. As far as I can tell, everything after setup goes through the signals by name, so the Module field looks like a leftover. Keeping it suggests callers may reach back into the raw object, and it ties the record to the full module for no reason.

My plan is to delete the field and stop setting it in the object initializer. I keep the local module variable, because the setup still needs it for initialization and for SignalsOf. Before deleting, I still need to search the rest of the project for any reader of .Module on a LoadedModule, since any reader would break the build. No behaviour should change, so a test should check that loading a module with settings still populates Signals and that reporting works as before.